The kiosk's repost checkbox code, and a few spots elsewhere in the app, cast values to the type they already have, for example a `Brush` property cast to `Brush`. These casts add noise, and the analyzer probably flags them. I'd like them cleaned up so the code reads plainly and the warnings go away, with no change to how the repost toggle looks or behaves.

In the kiosk setup, `_repostInk` falls back to `PromptText.Foreground` and `_repostEdge` captures `RepostPill.BorderBrush`. Both properties are already typed `Brush`, so the `(Brush)` casts do nothing. In `ShowRepostState`, the two conditionals pick between `_repostFill` and either `_repostInk` or `_repostEdge`. All of these are `Brush` fields, so both branches share a type and the conditional needs no cast to resolve. The ink fallback pairs `PromptText.Foreground` with the `Brush(...)` helper, which probably returns `Brush` as well, so that conditional types cleanly too. Dropping these casts changes nothing at runtime. The captured XAML brushes are still stored before `ShowRepostState` first overwrites them, and unchecking still restores `_repostEmpty`, `_repostInk` and `_repostEdge`.

The same cleanup fits two other places. In the colour field, both branches of the resource-key conditional are string literals, so the `(object)` cast is unnecessary because `FindResource` accepts the string. In `MainWindow`, the `(string?)null` return could go, but I need to check that the enclosing lambda or method still gets its return type from another return or its declaration. Otherwise a bare `null` will not compile. Nothing beyond the build needs testing. The project should compile without these redundant-cast hints, and the repost toggle should still switch between the fill colour and the original XAML border and background.